The local variable that builds the pre-defined "999_0" internal register tag is named DummyType, though it is neither a dummy nor a type. The misleading name confuses readers of the tag-info setup. It should be renamed to describe what it holds, with no change in behaviour.

At the end of this setup routine, the code creates a BaseTagData.TagInfo through NewTagInfoHelper. It names it "999_0", sets the type name "INTERNAL_REG" and resolves it through GetDataTypeNo. It sets the comment to "Internal Register Area", calls SetCommentFlag, and registers it with AddTagInfo(…, true). The comment just above already calls it the pre-defined tag. The variable name DummyType clashes with that, and it suggests a placeholder data type rather than a real tag entry that is kept. It is probably a leftover from copying earlier code.

I will rename the local to PreDefinedTag so that it matches the comment and the object it holds. I will not restructure it into a helper or constant. The variable is local to this block, so no other code refers to it and nothing else has to change. Every assignment and call stays the same and in the same order, so the tag that gets registered is unchanged. A test only needs to confirm that, after setup, a "999_0" tag with type INTERNAL_REG and the comment "Internal Register Area" still exists.